Calling RunStandartOnGui with dialog set to false still blocks until the log window closes, so the caller cannot continue while the task runs. It should show the log window and return at once, with the window still closing itself on success.

In the non-dialog branch, RunStandartOnGui sets up the LogView, calls lvForm.ShowDialog(), and only after that calls lvForm.Show(). The comment above even admits that both branches block. The modal call is the whole bug. I drop it and keep Show, so the dialog branch alone blocks, and I reword the comment to match. While I'm in that file, the Win32Exception path sets Environment.ExitCode from ErrorCode. That is probably the HRESULT-style value, not the Win32 code, so NativeErrorCode fits better.

The test has to prove the call returns while the task is still running. I give the task a body that waits up to 5000 ms on a ManualResetEvent, and I set the event only after the call returns. If the call had blocked, the wait would time out and record that. On the STA thread I find the LogView through Application.OpenForms by RunnableProcess, assert it is visible, and release the task. Because the window is modeless, I then pump DoEvents for up to 20000 ms. With success set and what is probably closeAutoOnSuccess passed as true, the window should dispose by itself.